The header comment of the document engine no longer describes what the class actually does. It leaves out document information, viewer preferences, security settings, cross-reference streams and reading PDFs back to count or append pages. I want the comment brought up to date. There is also a small level getter that I suspect is unused clutter, and I want it gone if nothing calls it.

The class comment says the engine keeps pages, a handful of document-level settings and the closed state. It says the writer emits a cross-reference table. The class has grown past that. It also holds document information, viewer preferences and security settings. It can write either a cross-reference table or a stream, the way XRefStorageKind is set per standard. It reads PDF files back to count or append their pages. I am rewriting the comment to cover all of that rather than adding a second note, so readers get one accurate summary.

GetLevel just returns the level field. I believe nothing uses it, but since the method is internal and other files can't be ruled out, I still need to search the project for callers before deleting it. The field itself stays, because the settings logic uses it. No behavior changes, so no new test is needed. The existing build and tests should still pass once the getter is removed.